In FlyRocket, some names are misleading. RotateRocket calls its heading angle "angleToPlayer", but it is the angle of the rocket's own direction from the x-axis. SetInitDir takes an opaque boolean "f". The names should say what the values mean, so readers don't misjudge the rotation logic, and behaviour must stay exactly the same.

RotateRocket computes GeomUtils.calcAngle(mDir, Vector3.right). That is the angle between the rocket's flight direction and the positive x-axis. The player is not involved at all, yet the local is named angleToPlayer. It is used negated for a left-to-right rocket, and with a 180° x flip for the other case. The boolean parameter of SetInitDir is called f and is stored straight into mIsLeftToRight. A caller reading the signature can't tell what true means. I'll rename the local to dirAngle and the parameter to leftToRight. That matches the field and the names used in the other scripts being tidied alongside.

This is naming only. The same values flow into the same Quaternion.Euler calls, and mDir is still normalized. C# callers pass the argument by position, so they are probably unaffected, though named-argument uses would still need a look. No new test is needed beyond checking that left- and right-flying rockets still face their heading.